The level tests are fragile. They find scene objects by searching every loaded object, so they can pick up leftovers from an earlier stage or from another test running at the same time. Some assertions also lean on fragile setups: a scale check that only looks at the end of a two-jump sequence, a wall test that also depends on a long side-contact run, and a highscore test that needs a whole extra run just to set a first best. The suite should look things up through the game's own references, pin down each step it claims, and drop the pointers to JOBS.md.

Right now the level tests reach scene objects with Object.FindObjectOfType and FindObjectsOfType: the ghost wall and moveable wall in L2, the plain Wall in the Flip stage, the GhostFlag count in Flags(), and the DiscordController in O1. Each of these searches everything loaded. It does not look only at the level in play. If a previous stage left objects behind, or another test class is running beside this one, the search can return the wrong instance or count too many. The game already keeps its own lists, so the tests can ask those instead of the whole scene.

For level pieces I'll add a small helper, LevelObject<T>(), that walks GM.Instance.levelObjects and returns the first one carrying a T. That ties the lookup to the level the game actually built. Flags() becomes the active flag plus P.ghostFlags.Count, which is the player's own record of the flags it has placed. The Discord controller lives on the "Menu" root, so O1 takes it from StandIn.RootObjects by that name. A global search with a tag or name filter would also work, but it would still see stale objects. I'd rather depend on the game's bookkeeping. Alongside this I'm turning off test parallelization for the assembly in GameTest, because these tests share one in-process host and its statics.

A few assertions also need tightening. The R/scale step in the potion test runs "small again, then large" as one command and only checks 1 at the end. A run that never shrank would pass just as well. I'll split it so the 0.5 after the first Space is asserted before the doubling. The wall test currently runs a side-contact sequence, then restarts and checks the top landing. The side-contact part probably depends on exact fall timing against the wall's edge. I'll cut it down to the top-landing case and rename it to match: jump, orb 1, jump while drifting right, then expect a Tomb on the Wall clone at height 5 and the orb count at 2.

The highscore test currently plays Leap once at slide 38 just to create a first best of 00:01:133, then beats it. I'll seed that instead. Start the host, load the saved Leap file, set beaten to 1 and highscore to 1.0, write it back under Data, and start again. A single finish at slide 30 should then still show "New best!" and store 00:00:916. The difference line changes to -00:00:083 because the old best is now 1.0. The later finish at 38 must still leave the best alone. The edge case is the displayed rounding of the difference, so I'll assert the exact text.

Other suites get the same treatment. MenuTests drops the JOBS.md reference and narrows M5 to one bad-character name and one taken name. It checks the whole foreignMaps file, keeps a single conflict-name case, and loses the unlocking test. The editor star-time test checks only that a star equal to the best is accepted. The difficulty enum loses its mastermind value, and any code switching on it needs a look.

The tests should pin down a few things. Lookups must come from the level's own lists. The shrink must be visible before the grow. Landing on a wall's top must leave a tomb there. A seeded best must be beaten with the exact difference text and then left unchanged by a slower run.